When a spreadsheet cell holds several paragraphs, the cell format we write for it has only text wrapping turned on. Everything else about alignment in the cell's own style is lost. That style may be set on the cell or be the default cell style of its column, and it may centre or align the text, for example. Such cells come out differently aligned in the converted workbook than in the source. The format for a multi-paragraph cell should keep the alignment of the cell's style, and still wrap the text so that each paragraph stays on its own line.

Today sk ends the cellXfs entry of a multi-paragraph cell in a fixed way. It adds applyNumberFormat when the number format is neither empty nor "0". Then it always writes applyAlignment="1" and an alignment element whose only attribute is wrapText="1". It never looks at the cell's style. Any horizontal or vertical alignment, or other alignment property, that the automatic style defines is dropped for exactly the cells that get their own format.

The fix is to resolve the cell's style the way the cell format lookup does. I start from table:style-name on the cell. If it has none, I fall back to the default cell style of its column. firstMatchResult carries that column table as "first:last:style;" entries, so I split on ";" and ":". I take the first entry with three parts whose range covers the cell's column. The empty piece after the trailing ";" and any entries without exactly three parts simply fail the length check. If the resolved name is not an automatic table-cell style in the content (FindContentStyle returns null), I use "". That covers a named style, an unknown name, and no style at all.

Then I hand the style name and the column number, as text fragments, to sl, together with the arguments sk already receives. sl already knows how to write the alignment of a style, and the intent is that it also makes the text wrap. Reusing it keeps multi-paragraph cells consistent with ordinary styled cells and avoids a second copy of the alignment logic inside sk. I still need to confirm that sl really turns wrapping on when the style has no wrap of its own, and what exactly it does with the two column arguments I pass (both are colNum). The number-format attribute stays as it is. I should also check that every caller of sk passes the column table in firstMatchResult and not something else.

Tests should cover four cases:
- A multi-paragraph cell whose automatic style centres text: its xf should carry that horizontal alignment and also wrap.
- A multi-paragraph cell without table:style-name in a column whose default cell style sets alignment: the column style should be picked up.
- A multi-paragraph cell referring to a named (non-automatic) style: it should still wrap and take no style alignment.
- A multi-paragraph cell with a number format: it should keep applyNumberFormat alongside the alignment.